Some local variable names in the lab system are cryptic and make the code harder to follow. In the emoji/product display code, the object spawned for a platforming product is held in a variable called `new_g`. In the mixer's combination bookkeeping, the parsed numeric IDs are called `i1`, `i2` and `pr`. A reader has to trace each value back to its source to learn what it is. The wanted outcome is the same behaviour with names that say what each variable holds, so the code is easier to read and review.

In the display code there are two branches for PLATFORMING products. One sets the counter to 99. The other sets it from `PlayerDataManager.GetProductCount(product)` inside a loop over `emojiInventory[product]`. When `productHolderDict` has no entry for the product's ID, both branches do the same thing. They spawn `productHolderObj` through `PoolManager.SpawnAt` under `platformEmojiDisplay.transform`, take the `gameObject`, and configure it through `GetComponent<PlatformProductHolder>()`: first `SetProductData`, then `Counter`, then adding it to the dictionary. That spawned object is named `new_g`. The name says only that it is new and probably a GameObject, and nothing about what it represents.

I'm renaming it to `productHolderGO`. That ties it to `productHolderObj` and `productHolderDict`, and keeps a GO suffix so it's clear it is the GameObject and not the component. I thought about caching the `PlatformProductHolder` component in a local instead, because `GetComponent` runs three times per spawn. That would change how the code runs, even if only a little. I'm keeping this a pure rename, so the calls stay as they are and can be revisited separately. I use the same new name in both branches so the duplicated blocks stay alike. That makes any later merge of the two easier.

The same cleanup applies in the mixer code. Each ID string is split on '_', the second part is parsed as an int, and the results are passed to `SaveStateManager.AddPendingCombination`. `i1`, `i2` and `pr` become `ingredient1Id`, `ingredient2Id` and `productId`, which match what comes from `mixerSlot1`, `mixerSlot2` and `newProduct`. The argument order stays the same.

These are all locals inside one block each, so nothing outside refers to them and no other code has to change. The parsing, the spawning, and the `Counter` values of 99 and `GetProductCount` are untouched. There is no new behaviour for a test to cover. It is enough that the project compiles and that existing play of the platforming product display and mixing works as before.